The business layer constructs `SpParameters` with many different `RdbmsType` values for the same SQL Server database: `SQLSERVER2000`, `MsSql`, `SqlServer2008_Ado`, `SQLServer`, `SQLSERVER`, `SQL`, and even `mySql`. The attendance API class uses `SQLSERVER2000` in every method, and it also sends table-valued data. No reader can tell whether these choices mean anything. Every stored-procedure call should name the database the same way, as `RdbmsType.SqlServer`. This keeps the code readable and lets the type enumeration shrink to values that reflect reality. The parameters each call sends must not change.

Every method in this attendance class follows the same pattern. It creates a `CommandExecutor` on `ConnString` and names a result table "Student Master". It then builds an `SpParameters` with `RdbmsType.SQLSERVER2000` and adds inputs and outputs such as `@Action`, `@BranchId`, `@Rcode` and `@Rmessage`. Two of the methods also fill a `DataTable` (`MappingStudent` and `AttendanceStudent`) whose column order has to match a table type on the server. That makes the 2000 label look wrong on its face, because SQL Server 2000 cannot take table-valued parameters. The label is probably just a leftover that `SpParameters` treats like any other SQL Server value, but I want to confirm that before touching it.

The underlying problem sits across the whole business layer, not in this file alone. Other API classes pass `MsSql`, `SqlServer2008_Ado`, `SQLServer`, `SQLSERVER` or `SQL` for the same kind of call. One designation-master class passes `mySql` while still using `@`-prefixed SQL Server parameters. Some of these names differ only in case, which suggests the enum grew a new member whenever someone guessed at a spelling. I am settling on `SqlServer` as the single spelling and moving every caller to it.

An alternative would be to keep the old members as aliases pointing at one value, or to mark them obsolete. That leaves the confusion in place and lets new code keep choosing among them. Changing the call sites directly is mechanical and visible, and afterwards the enum definition itself can be trimmed. That definition, and whatever switch inside `SpParameters` reads the value, still need a look. If `SpParameters` branches on the type, for example to pick a provider, parameter prefix or command builder, I must make sure `SqlServer` lands on the same path that `SQLSERVER2000` and the others took.

The `mySql` caller is the case I worry about most. If `SpParameters` really did something MySQL-specific for it, switching to `SqlServer` changes its behaviour. That is probably a fix, since the procedure takes SQL Server-style parameters, but I should verify it rather than assume it. The same check applies to `SqlServer2008_Ado`, which might have chosen a different data access path. Within this file I change nothing else. The string-typed `@BranchId` in the first method and the `@ToDate` sent as `DBNull` both stay as they are, along with the untyped columns of the table-valued parameters. Only the type argument changes.

Other files change with this one. The enum needs its redundant members removed once no caller uses them, and every remaining construction of `SpParameters` or `dal.SpParameters` across the API folders has to move to `SqlServer`. A project-wide search for the old member names should come back empty. After that, the compiler will catch any caller I missed, as long as the old members are deleted rather than left in place.

For tests, I want to pin down that `SpParameters` built with `SqlServer` produces the same parameter collection the old SQL Server variants produced: same names, `DbType`s, directions and values. I also want to check that a `DataTable` parameter still goes through as a structured value, so the mapping and attendance methods keep working. An integration run of at least one call per former enum value would confirm that output parameters such as `@Rcode` and `@Rmessage` still come back. That run matters most for the `mySql` and `SqlServer2008_Ado` callers.